Co-op room syncing has several faults. Every member in the room list shows the local player's own comment instead of only the local player. When a member who is already tracked comes back at a different position, the entry from whatever slot sits at that position is reused, so members get the wrong data and an old slot index. Joining a room also continues, sending the join request, even when the socket connection failed. Fix these so room state stays correct and a failed join is reported as a failure.

In the room info update loop, a newly seen user gets a fresh clientInfo whose message is always set from Singleton<GlobalDataManager>.I.m_Player.info.comment. So every remote member gets the local player's comment. I only want that comment when userInfo.userId matches m_Player.info.id. For everyone else I'll use string.Empty, because the user data doesn't carry anyone else's comment. In the branch for a known client, the code takes SlotList[currentCounter].clientInfo. That is the entry at the current position, not the client that was matched. If the order changed, this grabs someone else. I'll use findClientInfo, the entry that was actually found, and set its slotIndex to currentCounter so the index follows the new position. The equipment and weapon updates after the branch then land on the right client.

In the join flow, the coroutine yields on RequestCoroutineConnect and then builds Coop_Model_RoomJoin with no check that the socket is up. Right after the connect, I'll check Singleton<ValnetixWebSocket>.I.IsConnected(). If it is down, I call onComplete(false), guarding for null, and yield break. Whether IsCoop, which is set to true just before, needs resetting on that path still needs a look.

I'm also starting RefreshRoomInfo by its string name instead of by enumerator, probably so it can be stopped by name with StopCoroutine. The callers that stop it need checking.

Tests should cover: a remote member's comment is empty; a reordered member keeps its own data with the updated slotIndex; a failed connection gives onComplete(false) with no join packet sent.